When a dataset belongs to an SNMP adapter, asking for its column list wrongly takes the SOAP route, which is only meant for other adapter types. SNMP datasets should be queried by their OID instead. Callers should still get a clean failure result, not an exception, when the SNMP server refuses.

Right now GetColumnListEx reads the dataset's AdapterID, loads the adapter, and checks only whether AdapterType equals "DBMS". If it does, the dataset's Source is treated as SQL and passed to GetColumnListBySql. Every other type, SNMP included, falls through to GetColumnListBySoap, and the existing comment even says so. An SNMP dataset identifies its data by its OID property, not by anything the SOAP path understands. So I'm adding a branch for "SNMP" next to the DBMS one. It reads the dataset's OID and hands it to GetColumnListBySNMP, and the SOAP fallback stays for everything else. I also need to update the comment.

For the test, I create an SNMP adapter and a dataset with OID 1.3.6.1.2.1.1, then call GetColumnListEx. The test server refuses SNMP, so the test should assert that ReturnCode is false and that no exception escapes. That pins the routing down. Whether GetColumnListBySNMP turns refusals into a failure result instead of throwing still needs a look.